Across the API client builders (ServiceBuilder, SeoPlanningBuilder, SemanticCoreBuilder, PortfolioVideoBuilder and several others), many methods store the result of an ApiQuery.ExecuteAsync call in a local named response and then return it on the next line. The temporary adds noise, sometimes with stray blank lines, and makes these thin wrappers harder to scan. I want each of these methods to return the call's result directly. Every method must keep its current signature, async-ness, arguments and behaviour.

In ServiceBuilder, each of GetServiceBySiteIdAsync, UpdateServiceAsync, GetServicesOnSiteForSelectAsync, GetAsync and GetForServiceGridAsync awaits ApiQuery.ExecuteAsync, assigns the result to a local response, and returns that local on the next line. The variable does nothing. Nothing is logged, checked or transformed between assignment and return. The same pattern repeats across the sibling builders. Some of them, such as PriorityBuilder, RentOurTransportBuilder and parts of SemanticCoreBuilder, are not async and just pass the Task through a local.

The smallest behaviour-preserving fix is to return the expression itself. In async methods I keep the await and write return await, rather than dropping async and returning the Task directly. Dropping async would change exception timing: a synchronous throw from building the path would be thrown directly instead of coming back on the task. It would also make the methods look different from their callers' expectations. That kind of change deserves its own decision, not a side effect of a cleanup. Non-async methods already return the Task, so for them I just inline it.

The arguments must stay exactly as they are. That covers the HttpMethod, the null parameters slot, the cache flags (true for GetServiceBySiteIdAsync, UpdateServiceAsync and GetForServiceGridAsync; false for GetServicesOnSiteForSelectAsync and GetAsync), and the cancellation tokens in PortfolioVideoBuilder. The doc comments stay, including the one noting that the update's cache flag is true. Other builders probably share the pattern and should get the same treatment for consistency; I still need to search the project for them. No new tests are strictly needed, since this is a pure refactor. If builder tests exist, they should still pass unchanged and confirm each method hits the same route with the same method, body and cache flag.